The two expert-mode labels that show the calibration factor plus and minus one standard deviation have their names swapped. The label called CfMinusStddev shows scale plus stddev, and CfPlusStddev shows scale minus stddev. This is confusing for anyone reading or testing the form. The names should match what each label displays, and the screen layout and values should stay as they are.

Right now the refresh code writes Math.Round(scaleToShow + stdDev) into CfMinusStddev and Math.Round(scaleToShow - stdDev) into CfPlusStddev. The tests follow this, so they expect "1.0653, 106.5" from CfMinusStddev, which is the higher value. The values and their positions are right; only the identifiers are backwards. I can either change the arithmetic or swap the identities. Changing the arithmetic would move which number appears at which spot on screen. Swapping names keeps the screen the same. So in the designer the control at (172, 142) with TabIndex 8 becomes CfPlusStddev, and the one at (172, 120) with TabIndex 7 becomes CfMinusStddev. Each keeps its location, tab order and tooltip string. Whether those tooltip texts fit the values they sit beside still needs a look.

Every reference has to move together: the field declarations, the designer setup, the two reset blocks that set "N/A", the value assignments and the expert-mode visibility toggle. The tests then need CfPlusStddev to start with "1.0653, 106.5" and CfMinusStddev with "1.0432, 104.3". The clear-list test still expects every label to read "N/A" under the new names.